When the alert list changes twice in quick succession, and the second change arrives while a new alert's market is still being looked up, the alert list can show that new alert twice. Each alert should appear exactly once, however many change events overlap. Duplicate rows confuse users and break selection.

The refresh clears the selection and then merges the incoming alerts into Items. For an alert with no existing row, it awaits _instrumentService.GetModelAsync(alert.MarketId) before adding the row, and the comment already warns that another refresh can interleave at that await. If two AlertListChangedEvent publications carry the same new alert, both refreshes see no existing row, both wait on the same lookup, and both add a row when it completes. The result is two rows with the same Id. A refresh that has already started cannot know it has been superseded.

I'll keep a refresh counter on the view model. Each refresh takes its own version at the start. After the model await, if a newer refresh has begun, the older one returns without touching Items and leaves the merge to the latest run. That means the stale refresh also skips its later steps, including restoring the selection, which the newer refresh handles. This seems simpler and more honest than re-checking for an existing row after the await, because a superseded refresh's whole alert list is out of date, not only that one row. A test should publish the same alert twice while the lookup is held open by a TaskCompletionSource, then complete it. It should assert that no UI failures occurred and that Items holds Id 7 once.